When no font is chosen, the font settings list should highlight the app's default font on every platform. Off iOS it fails to, and the substitute-fonts popup does not pick or scroll to the default either. This leaves users unsure which font is active.

When DefaultFontFamily is null, the view model looks for a list item whose Title equals AppSettings.DefaultFontSetting.FontFamily on iOS and FullFontName everywhere else. The existing comment admits that the titles hold family names on other platforms as well. So off iOS, a full font name is compared against family-based titles. That probably finds nothing whenever the full name differs from the family, for example when it carries a style suffix. FirstOrDefault then returns null and no item is selected.

I'm dropping the platform branch and always matching on FontFamily rather than keeping the split. The titles are built the same way everywhere, so there is nothing left to tell apart. The substitute-fonts popup's OnParentSet has the same full-name comparison for its initial selection and scroll, so it switches to FontFamily as well. A test should check that, with no DefaultFontFamily set on a non-iOS platform, the item titled with the default family is the one selected.